Application state for the merge add-in currently can't be created from an Act! UI session. It also can't offer the contact e-mail fields as To and CC choices for a merge. Users need those address fields to pick from when setting up an e-mail merge, and the state has to be initialised with the running UI.

`applicationState` is a partial class that builds starting records for a merge from whichever list is active. It has no constructor taking the `ActUI` it works through, so nothing sets `al` or prepares the settings templates folder when the state is created. `MailMerge` now wants to create it directly from its own `ActUI` alongside the OpenXML and text mergers. So I'm adding a constructor that stores the UI in `al` and calls `SetSettingsTemplatesFolder`, so the folder is ready before any merge runs.

For the To and CC choices, the e-mail-related helpers are no longer imported in one library file, given the dropped Email using. So I'd rather ask `al.Contacts.getFieldDescriptors` for fields of type `Email` than keep a separate lookup. That probably depends on the new one-argument `MutableEntities` constructor defaulting to contacts, which still needs a look. A test should check that only Email-typed contact fields come back. It should also cover a database with no e-mail fields, which should give an empty array rather than fail.